The printer-service rendering code carries odd workarounds that make it harder to read. There is an `IO` alias for System.IO, and BarcodeLib is named with a `global::` prefix. The code should use the plain, conventional names, with no change in behaviour. Readers and reviewers should not have to puzzle over why the workarounds are there.

This barcode/QR image renderer imports System.IO under the alias `IO` and writes `IO.MemoryStream` where it encodes the QR code. `Render1DBarcodeImage` builds `new global::BarcodeLib.Barcode`. Neither form does anything a plain `using System.IO;` and `BarcodeLib.Barcode` can't do, assuming nothing in the `Sellaro.BelvoTia.Library.PrinterService` namespace chain shadows `BarcodeLib` or `MemoryStream`. That is the one thing I have to confirm, and the build will show it. I'm dropping the alias and the `global::` rather than adding more aliases, because that matches how the rest of the code reads.

I'm doing the same cleanup in the companion renderer. There I also switch the type-pattern cases from `case ImageElement _:` plus an `as` cast to named pattern variables, and I remove a stray brace block around `DrawString`. I'm also inlining a throwaway `status` local in the log-summary extension and dropping a redundant `(byte)` cast on `FontStyle` in a test. Output must stay identical, so existing rendering tests should still pass unchanged. The key check is that QR and 1D barcode images still come out the same.